The JZJS (lug-down) process data upload stamps every sample's "totalnum" with a value one higher than the number of samples actually sent. For example, three kept rows report 4. The platform should receive the true sample count so the upload is consistent and validates.

In the JZJS branch, the loop appends each kept row to l_ht_stage_obd and l_ht_stage together and increments jzjs_serial after each row. The follow-up loop then writes jzjs_serial into "totalnum" on every entry. Because the counter has already moved one past the last row, the value is off by one. The existing comment even admits it: three kept rows give 4. I also can't assume jzjs_serial starts at zero and counts only kept rows, so it is the wrong source for the total in any case.

The count of the list itself is exactly the number of kept samples. So I'll write l_ht_stage_obd.Count into both lists and correct the comment. Both lists are appended in lockstep, so either Count works. When no rows are kept, the loop doesn't run. A test should feed a JZJS table with several sample rows and assert that every uploaded entry carries totalnum equal to the kept row count.